On the article details page, the cover shows whichever image of the article comes back first, not the image an administrator pinned as default. The cover should be the pinned (default) image, so that the choice made in the admin carries through to the public page.

Right now the details component picks articleCoverImage with Model<ArticleImage>.Get filtered only on the article id and takes FirstOrDefault. The comment even admits the lack of an IsDefault filter. So the cover is the first image the query returns, probably in insertion order, and pinning another image changes nothing. Meanwhile articleImages is meant to hold the non-default ones, so the first image can show twice while the pinned one never shows as cover. I'll add a.IsDefault == true to the same query rather than sort or pick in memory, which keeps it in line with how the list controllers already select covers. If nothing is pinned, the cover comes back null, which the view probably already handles.

The program details component has the same flaw and needs the same filter. Tests should pin the second upload, then check that it renders as the cover (alt set to the title) and also as a part's picture (empty alt).